Device checks are written as bare byte values (132, 138), and config sub-commands are passed as raw numbers or borrowed from unrelated constants. Readers cannot tell which devices are allowed or which command is sent. Each value should be named for what it means.

Today every scoreboard-only routine starts with validDevice(new byte[] { 132, 138 }). That covers file-list polling and deleteSelectedMessageFile here, and schedule download and group/gas writes elsewhere. The comment above the first check has to explain that these are device types. In the gas-sign path, setGasModeFlag picks ARTAFLEX_DEVICES or 12, then queries with 13. ARTAFLEX_DEVICES only equals CONFIG_SET_GAS_SIGN by coincidence, as its own doc comment admits. I want the scoreboard device types named once in DeviceIDs (Scoreboard, STScoreboard), and the gas-sign sub-commands named in ConfigSubCommands. Every call site then reads by meaning.

The two byte values must stay exactly the same. The device-ID enum probably needs a byte cast at each call, and whether it is byte-backed still needs a look. Once setGasModeFlag stops borrowing ARTAFLEX_DEVICES, that constant's doc comment should lose the gas-sign mention. The caption rows should pass their plain indices, 10 and 11, instead of the SEMTECH and ARTAFLEX constants. A test should check that validDevice still accepts 132 and 138 and rejects others, and that the sub-command bytes sent are unchanged.